When query validation fails, such as zero rows, 'order by' on a paged query, or no database, the exception's message is a generic "value cannot be null" text with our explanation stuck in the parameter-name slot. Callers and error output should see the explanation itself as the message.

ValidateInputs throws System.ArgumentNullException with one string argument. That overload treats the string as paramName, not as the message. So Message comes out as the framework's generic null-value text with our sentence appended as a parameter name, and ParamName holds a whole sentence. Anything that surfaces Message, probably including whatever fills Args.Error.ErrorMessage, shows a confusing line. Passing null as paramName and the text as the message fixes this for all three checks: 'order by' columns on a paged query, Rows equal to zero, and DGDB being null.

I could switch to ArgumentException or InvalidOperationException, which would fit these conditions better. But the exception type stays as it is, so any caller catching ArgumentNullException keeps working. A test should pin down that each failing input gives exactly its own sentence as Message. It should also confirm that Rows of -1, which simple queries use, still passes validation.